PayAllPlansPopup is declared in several partial files, and more than one of them defines the same members: Show, Hide, UpdatePriceLabel, CheckPurchasedState and ProcessPayment. The class therefore fails to compile. Each member should have exactly one definition that the build uses, so that the popup's subscription flow behaves the same way wherever it is called.

This partial file defines Show, Hide and UpdatePriceLabel. It also defines CheckPurchasedState(bool showAlert, bool isUpgradeToYear) and ProcessPayment. Other partial files of PayAllPlansPopup define the same members. The .3 file holds Show, Hide, UpdatePriceLabel and CheckPurchasedState, now with optional parameters in the same showAlert, isUpgradeToYear order. The .4 file holds ProcessPayment. Because two partials declare the same members, the compiler reports duplicate member errors. Renaming one set would leave dead, diverging copies, so I keep one definition per member and exclude the rest.

I wrap each repeated block in #if REPEATED_PIECE, with a comment naming the file whose copy is built. That matches how the other partials already handle their repeated constructors and handlers. It also keeps the text in place without deleting it. CloseButton_Clicked and TermsAndConditionsButton_Clicked stay active here and still need to be unique across the partials. Private state such as _isFromTrial and _callbackAfterFinish has to be declared exactly once. Calls elsewhere must match the parameter order of the surviving CheckPurchasedState. A build of the whole class is the real test, and a smoke test of Show and the purchase path should confirm it.